When a first-time install of the AutoCAD LT or GstarCAD add-in is interrupted, there is no way to finish or undo it from the verified original package. The half-done installation stays in limbo, and later steps such as repair refuse to touch it while the pending journal is present. We need the signed file setup to be able to resume such an interrupted initial install in recovery mode. It should report whether the install ended committed or rolled back, prove the resulting installation, and keep the package for later maintenance. Retention trouble should be reported, not hidden.

SignedInitialFileSetup already has ValidateInitialJournal, which checks the pending journal in the sibling directory next to the destination. Nothing on this class drives a Recover run of the signed file setup for a first install, though. SignedCommonSetupExecutor handles Update and Recover for an existing release. Its recovery path relies on a prior receipt through RecoveryInstalledContext, and a first install has no prior receipt. So I need a separate entry point on SignedInitialFileSetup that takes root, target, cache, an optional availableSpace function and a cancellation token.

The flow copies the shape the executor uses. First I refuse anything other than a Recover-mode package, a target of "AutoCADLT" or "GstarCAD", and a fully qualified root. Then I take the package lease with LockAndVerify and keep it open for the whole run. I prove the journal under that lease, so the journal is checked against the same verified copy that runs. I run the leased script in Recover mode and require exit code 0. I accept exactly one MLDD_FILE_RESULT= line, read it through UpdateWire.Read with a 65,536 bound, and check schema 1, mode Recover, the target, and manifestSHA256 against package.ManifestSha256. The state must be "committed" or "rolledBack".

The two outcomes need different proof. A rolled-back first install must leave no MLDD-INSTALL.json behind. If it does, I throw initial_rollback_result; otherwise I return not retained. A commit must verify through InstalledReleaseMetadata.Read against the reviewed manifest, and only then do I try RetainInitial. If retention fails with an IOException, InvalidDataException or UnauthorizedAccessException, I report the commit as not retained and carry the failure message. I do not throw there, because the files are already installed and the caller must not think the commit failed. Other exceptions still propagate.

Tests should cover these cases:
- refusal of a non-Recover package, an unknown target or a relative root;
- a nonzero exit code;
- zero result lines and two result lines;
- a mismatched mode, target, manifest or schema, and an unknown state;
- a rollback that leaves a receipt behind;
- a clean rollback;
- a verified commit where retention succeeds;
- a commit where retention throws, which should return retained false with the message.

All of these can use a fake IFileSetupProcessRunner.